In the column-mapping rules for built-in fields, the region and predicate for the Purpose and ConnectionType columns are labelled as "Webpage Library", but the check actually targets data connection libraries. The misleading name makes the rules hard to read and maintain. The naming should reflect the library type the rule really applies to, with behaviour unchanged.

The predicate that gates the Purpose and ConnectionType built-in rules compares field.ParentList.BaseTemplate with SPListTemplateType.DataConnectionLibrary. Yet the region header says "Only for Webpage Library" and the Func is called onlyForWebpageLibrary. Anyone reading the mapping table would assume these two choice columns are webpage-library fields, when the condition restricts them to data connection libraries. The logic is right and only the labels are wrong, so I want the names fixed and the condition left as it is.

I am renaming the region to "Only for Data Connection Library" and the lambda to onlyForDataConnectionLibrary, and updating both buitInRules.Add calls that use it. The lambda is a local inside this method, so nothing else should reference it, though a search is cheap to confirm. The "Page Purpose" and "Publish Version" comments may also be misleading, but I am leaving them for now. Because behaviour does not change, existing tests for Purpose and ConnectionType mapping on data connection libraries should pass as before.